The test that covers the SPED screen (frmCadSped) does not exercise the screen the way a user does. It builds a fresh branch with its own accountant and never types a period, so it relies on whatever month the screen picks by default. It would still pass if the typed Período were ignored, or if the screen did not read the logged-in branch and its accountant. The test should use the seeded branch, enter a month into Período, and confirm that the EFD file covers that month and carries the seeded accountant.

Today SpedScreenWritesTheMonthsInvoiceToTheEfdFile calls NovaFilial, inserts its own FILIALSPED row for "Contador Silva", and puts invoice 321 in the previous month. It opens frmCadSped, clicks btnGerar_Click and never touches dtMes. The test passes only if the screen's default period happens to be last month. It never checks the period dates in the 0000 record or the 0100 accountant record. It also never shows that the screen reports on the branch the user is logged into and not on some branch it was handed.

I want the test to follow a user's path. First I set Usuario.IdEmpresa, IdFilial and IdFunc to 1. I take the branch from BusinessFin.FilialBo.getFilial(1) and make sure Pasta exists. The screen probably resolves the branch and its SPED settings from the session, and that is why a freshly created branch is the wrong fixture. The accountant then comes from the seeded data, so the 0100 assertion expects "|0100|Contador Modelo|52998224725|SP123456|". Those values belong to the seed, and I need to confirm the seed really holds them.

I move the month to two months back. If the screen defaults to the previous month, the typed value is then the only way the invoice lands in the file. To type it, I fetch the DateEdit named dtMes and read the protected Inner control through reflection on BaseEdit. Then I send each character of mes in "MM/yyyy" through Control.OnKeyPress. Setting EditValue directly would be simpler, but it skips the mask and parsing that a real entry goes through, and that path is what I want covered. To pin the period down, I assert that line 0000 contains the first and last day of that month in ddMMyyyy.

Branch 1 is shared with other tests and runs, so a fixed invoice number like 321 could clash with earlier data. I draw the number from Sorteio under a lock, with Sorteio.Next(1000, 999999). I format it to nine digits inside NFECHAVE, which gives "35" + yyMM + the 14-digit CNPJ + "55001" + nine digits + "1000003215". That is 44 characters. The C100 assertion then looks for the drawn number, the key and "|37,50|". The closing check, that "|9999|" matches the line count, stays as it is.

NovoProduto gains optional codigo and descricao parameters, defaulting to 77 and "Agua Mineral 500ml", so callers can create distinct products. I drop the CFOP 5102 insert from it. I am assuming 5102 is now present in the seeded data, which I still need to verify. Without it, invoices built on a clean database would fail. The NCM 22021000 guard stays in NovoProduto. The NFe test further down repeats both guards in its own block. Since it calls NovoProduto anyway, that duplication can go. It keeps its FILIALNFE setup.

One risk remains. Calling NovoProduto(1) with the default code 77 in a shared company could collide if the product table enforces uniqueness per company, and I should check that. The test should prove four things: the screen honours a typed Período, the 0000 record carries that month's bounds and the branch CNPJ, the 0100 record carries the seeded accountant, and the invoice of that month appears in C100.